The serial-port discovery loop that walks Win32_PnPEntity results to find the barcode scanner's COM port calls its collection "shares" and each entry "share". The names look carried over from a query of network shares, and they mislead anyone reading or debugging the scanner lookup, since these objects are Plug and Play devices. Please rename them so the code says what it iterates over. Port detection must behave exactly as it does now: the same matching, the same port name extraction, the same skipping of bad entries and the same disposal.

The method queries root\CIMV2 with "SELECT * FROM Win32_PnPEntity". It iterates the results as ManagementObject items. It keeps only captions containing "(COM". Of those, it keeps captions that also contain "Barcode", "DataMan" or scannerName. It then slices the port name out after the "(COM" index, taking five characters when the character at i + 5 is a digit and four otherwise. The collection variable is called shares and the loop variable share. That does not fit a PnP entity query, and a reader could easily think the code looks at network shares. The whole problem is naming. The logic already does what it is meant to do.

I'm doing a pure rename. The collection becomes devices and each item becomes device. I'm choosing that over tidying the logic at the same time, even though the code invites it. It reads device["Caption"].ToString() many times over, so hoisting the caption into a local is tempting. But a null Caption currently throws inside the inner try and the entry is skipped. Contains(null) for a null scannerName also throws, and the comments document that behaviour. Restructuring risks quietly changing which entries get skipped, so I'll keep this change mechanical and leave any refactor for separate work.

Every reference has to move together. That means the using declaration, the foreach, each indexer access in the two filter conditions, the IndexOf call, the Substring calls, and the Dispose in the finally block. If one is missed, the build breaks, which is a useful check. Both names are local to this method, so nothing outside it should need updating. I'll still search the file for any other stray "share" names to make sure this is the only place.

A test can't tell the two versions apart, because behaviour doesn't change. Any existing checks of port extraction should still pass unchanged. Useful cases are a "(COM3)" caption giving COM3, a "(COM12)" caption giving COM12, and a device with no match leaving _portName at its earlier value. A successful compile plus those checks is enough to confirm the rename is complete.